The settings test for the limited-time offer still triggers it by finishing the first mission. The offer is now tied to reaching the second player level, not to a mission. The test should reach that condition and confirm that the landing screen plate announces the offer once and opens the dialog.

Right now the test starts and finishes "mission_1" through Env.play.rules and expects the limited-time offer to appear. That no longer reflects when the offer is granted. Finishing a mission probably doesn't unlock it anymore, or does so only indirectly through experience. I'll rename the test to the second level and reach that level directly. I'll take level_experience from the "player_level_2" PlayerLevelRef in the reference data and pass it to AddExperience with the current server time. I'll avoid simulating mission results, because rewards and experience gains can be tuned and that would make the test fragile.

To make sure the setup really reached the trigger, I'll assert that GetPlayerLevel returns 2 before tapping anything. That way a wrong experience threshold shows up as a clear failure and not as a missing dialog. I'll keep the rest of the flow the same: the plate is hidden at the start, the player taps the store and then home, and the test finds the LimitedTimeOfferDialog.